The screen-space bounds code that works out a widget's usable width and height has its two corner variables named backwards. The one called "maxs" holds the minimum corner and "mint" holds the maximum. This makes the width and height arithmetic hard to read and easy to break. The names should match what they hold, with no change in behaviour.

Right now I build the world-space min and max corners of the widget from its position and the size of NGUIMath.CalculateAbsoluteWidgetBounds. I project each corner through uiCamera.WorldToScreenPoint. The projected min corner goes into a variable called maxs, and the projected max corner goes into one called mint. Then xw and yw are computed as mint minus maxs, minus 100. The numbers are correct, but the subtraction reads as "min minus max", which looks like a sign bug. Anyone tidying this later could flip it and silently break the clamping bounds minP and maxP.

I'm only renaming the two variables to minScreen and maxScreen, after the world corners min and max they come from, and updating the two subtractions. I won't touch the arithmetic, the offset of 100, or the min and max names. Behaviour must stay identical. A test, if any, should show xw and yw equal the same values as before for a known widget and camera.